Looking up the grid cell for a position at or beyond the far edge of a region can produce an index one past the end of that region's cell array. That causes an out-of-range access. Positions on or outside the boundary should instead resolve to the nearest valid edge cell.

The cell index comes from offsetting targetPos by halfRegionSize and dividing by regionCellSize. It is then clamped to the range 0 through GetLength(0), or GetLength(1) for y. Mathf.Clamp is inclusive at both ends, so the upper bound allows an index equal to the array length. A target exactly on the far x edge, or at or past the near z edge, truncates to that value. Indexing _regionGridCells[regionID] with it then goes out of range. Positions beyond the region on the negative side already truncate or clamp to zero, so only the upper side is broken.

The fix is to clamp to length minus one on each axis. That keeps the existing clamping approach rather than rejecting out-of-bounds targets. It also means boundary queries still find the nearest edge cell. The neighbour search driven by maxNeigbsOffset probably does its own bounds handling, but I still need to check it. A test should query points exactly on, and beyond, the far corner and confirm the result is the last cell with no exception.